The universe HUD cannot show the cosmological constant at its real physical size. When the scene sets the largest constant to about 2.2e-52 per square metre and dark energy is at full, the lambda readout should say "Λ = 2.20e-52 1/m²". It doesn't, because the value is far too small to survive. The readout should show the true value in 1/m² without any hand-scaled units.

UniverseHUD stores maxLambda as a float, commented as being in 1/m². FormatScientific takes a float and uses Mathf.Log10, Mathf.Pow and Mathf.FloorToInt to split the value into mantissa and exponent. A float cannot hold anything near 1e-52, since its smallest subnormal is around 1e-45. So a serialized 2.2e-52 becomes zero, and the value == 0 branch prints "0". I could rescale the field into some friendlier unit, but that breaks the stated 1/m² contract and pushes a conversion onto whoever sets the scene. Making maxLambda a double and doing the formatting with System.Math on doubles keeps the physical units as they are. Double covers down to about 1e-308.

Whatever code turns dark energy into the displayed lambda still needs a look. If it passes through a float or Mathf call anywhere, the value will underflow again. For 2.2e-52, Log10 is about -51.66, the floor is -52, and the mantissa is 2.20, which matches the expected text. A test should set maxLambda through JsonUtility to 2.2e-52, drive SetDarkEnergy(1f), let the loop settle, and assert that lambdaText reads exactly "Λ = 2.20e-52 1/m²".